The amount for the current payment period (ApodSums, printed as 1,234.56) is drawn far off to the right of the printed form image, so it does not appear where it belongs, next to the other fields. It should print in its column on the form.

At CurrentY 212 the code formats ApodSums(ApodNo) / 100 with "##,###,##0.00" and left-pads it to 12 characters. It then draws it with Graphics.DrawString on Pict0.Image at CurrentX 6200. The nearby coordinates are small pixel values, such as CurrentY 212, CurrentY 363 and CurrentX 360. So 6200 is out of scale, and it is probably far beyond the image's width. The value looks like a twip measure. At 15 twips per pixel, 6200 works out to about 413, which is a plausible column position next to the others.

I am only changing the X coordinate to 413. The Y position, the format string and the padding to a fixed width all stay as they are. The right-alignment therefore still comes from the padding. Other CurrentX and CurrentY values in this class probably need a check for the same unit mix-up.

A test could render the statement, for example through the J40 path, and check that the pixels near x 413 on row 212 are no longer blank.